Per-level achievements lose their earned status when progress resets, either on loading a new scene or at the end of a level where the objective isn't met. An achievement that was earned should stay earned. Only the per-level progress counter should go back to zero.

Right now AchievementManager clears per-level objectives in two places. The first is the scene-change reset, which zeroes currentAmount when isResetAtEndOfLevel is set and the amount is above 0. The second is EndOfLevelReset, which zeroes any per-level objective whose isCompleted() fails. Both paths also set isValidated to false. That wipes a validation earned in an earlier level, so a player who earns "Level" once loses it as soon as they play another level that misses it. The fix is to drop the isValidated assignment in both branches and keep the currentAmount reset. I'll also update the comments. The inverted branch that validates met objectives at level end stays as it is.

The existing test A1 asserts (0, false) after loading the menu, so it has to flip to (0, true). I'll make the achievement inverted and set its amount to 2, which should probably count as not met for an inverted objective. Then I call EndOfLevelReset and check that the amount goes to 0 while the validation holds. The kept achievement's amount should still be untouched.